The twinkling hint stars in Level19 take their brightness from the butterfly's normal-scale setting, so anyone tuning how big the butterfly appears also silently changes how bright the hint stars flicker. The stars should pulse between 0.7 and 1.0 of their base alpha no matter how the butterfly is sized. This matches the same fix being made in the other levels, so hint stars look alike across the game.

In Level19, both hint phases (the rising, wobbling flight and the orbit around the hidden spot) compute alphaFactorAnimatedHint as alphaZvezdiceZaHint[k] times SCALE_NORMAL_LEPTIR plus the absolute value of 0.3 times a cosine pulse. SCALE_NORMAL_LEPTIR is a scale constant for the butterfly, and it has nothing to do with star transparency. It is only being reused as a number. So the floor of the pulse depends on a value that someone may change for a different reason. The intended behavior is a star alpha that swings between 0.7 and 1.0 of its base. I am writing 0.7f directly in both places. I am not adding a new named constant, because the sibling levels (16, 17, 18, 20) are getting the same literal. Level20 also replaces its borrowed constants in the star size table with plain numbers, so literals keep the levels consistent.

The cosine term, the KASNJENJE_ZVEZDICE phase offset, and the use of timeOfAnimationHint1 stay exactly as they are. Only the base of the pulse changes. A product above 1.0 would have been possible if the butterfly constant were large, and that can no longer happen from this source. Other places that still borrow SCALE_NORMAL_LEPTIR for star values still need a look. A test should check that, for any base alpha and any time, the factor stays between 0.7 and 1.0 times alphaZvezdiceZaHint in both phases. It should also check that changing SCALE_NORMAL_LEPTIR leaves the star alpha unchanged.